The distance-measurement helper in the CalculationDistance class is hard to read and maintain. Its locals and parameters have meaningless names such as a2, a3, di, g, g2, b1, b3, t0 and t1. One private helper is called as though it computes a distance, but it actually returns the midpoint where the label text is placed. I want the names cleaned up so each one says what it holds or does. Behaviour must not change: the same measured distance is returned, the same label text appears in the same place, and the same objects end up under the same parents.

Right now the measuring method creates a hidden plane and puts it at getMid of the first two vertices. It takes Vector3.Distance between them into di. It calls getDistance to get a3 and passes that to rendererText with the distance formatted as "0.00" plus "米". Then it parents the line renderer to the plane, parents the plane to a fresh GameObject g2, and returns di. The names give a reader almost nothing. getDistance is the worst case, because it returns the same midpoint as getMid and does not compute a distance at all, which invites misuse.

I'm keeping this a pure rename. The variable di becomes distance, and g2 and the g in rendererText both become parent. The parameters of both helpers become start and end. getDistance becomes getTextPosition, since its only job is to give the label's position. I'll also inline the a2 and a3 temporaries into their single uses. That drops two meaningless names without changing the order of evaluation in any way that matters, because getMid and getTextPosition have no side effects.

The code suggests merging getTextPosition into getMid, since the two bodies are identical. I'm leaving both for now. Keeping them separate leaves room for the label to be offset from the midpoint later, and merging them is a separate decision from naming. Both helpers are private static, so probably nothing outside this class calls getDistance, but I'll search the project to confirm before renaming. A behaviour check should pin down that the returned double equals Vector3.Distance of the two vertices, that the label text and position are unchanged, and that the line renderer, plane and new parent object keep the same hierarchy.